When a component's own face-direction mode is set to ComponentMode, asking it for the current direction, or for a direction from a vector, with ComponentMode probably recurses without end instead of resolving. Its threshold in milliseconds also seems uninitialized until something later updates it. Both should just work from the start.

Both `GetCurrentDirection( FaceDirectionMode )` and `GetDirection( FaceDirectionMode, DirectionEnum, Vector2 )` treat ComponentMode as "use the component's own setting" and forward to the parameterless overload or to `GetDirection( vector )`. Those overloads probably call back with `mode_`. If `mode_` is itself ComponentMode, that makes a loop with no way out. I only take the forwarding branch when `mode_` is not ComponentMode. Otherwise control falls through to the code after it, which then has to return a sensible direction for ComponentMode; I still need to check that. Changing the field or the overloads instead would be a wider change than needed.

Separately, `Awake` only clears `is_initialized_`, so the threshold value that `UpdateThresholdMs` derives is not set at startup. I call it in `Awake`. Tests should cover both methods with `mode_` set to ComponentMode and show that they return without recursing, and should show that the threshold is set right after `Awake`.